While the player stays in the cannon's trigger, a new attack starts every frame and they stack up. An attack also still fires after the player has left. Only one attack should be pending at a time, and leaving before the delay ends should cancel it.

Right now OnTriggerStay calls StartCoroutine(Attack()) every time it runs while the player is inside, so a fresh coroutine starts each frame. Attack checks withinTrigger before its 5-second wait and never checks it again. Each queued attack therefore resets the mine to mineStart even if the player left during the wait. The result is a flood of overlapping attacks and a mine that keeps jumping after the player is gone.

I'll add a private attacking flag. OnTriggerStay checks it before starting a coroutine. Attack sets it, waits the 5 seconds, and only then tests withinTrigger, so an exit during the wait skips the mine reset. After that it clears the flag so the next stay can queue another attack. I prefer this to holding and stopping a coroutine handle, because it is a small change to the existing shape. It relies on withinTrigger being updated on exit, which is probably done in OnTriggerExit, but that needs a look. The tests should pin down two things. Sending stay every frame for a while should still leave the mine at mineStart. If the mine is moved away, then one stay followed by an exit and a long wait should leave the mine where it was put.